Two local names in the profile editor's rule and preview code say the wrong thing. In the "pretend night" preview, the cap on the Photo picker is named as a guest count, but it is the largest frame count across enabled capture modes, falling back to the session's photo count. In the rule builder, the helper that styles the words on link-like buttons has a name suggesting a selected value, though it only makes accent-coloured text. Please rename both so they describe what they hold. Behaviour must not change. Readers should not be misled when they work on this window.

In the preview setup, `guestMax` is computed from `CaptureModes.AllKinds.Select(Settings)`. It keeps the modes where `Enabled` is true and takes the maximum `FrameCount`. When no mode is enabled, it falls back to `_profile.Session.PhotoCount`, and it is floored at 1 with `Math.Max`. The value does two jobs. It bounds the "Photo" options, clamped again at 12, and it clamps the preselected `_pretendPhoto`. Nothing in it concerns guests. The value is a photo or frame count, and the control it feeds is labelled "Photo", so `photoMax` is the honest name. The nearby comment about capping at the profile's own count still fits after the rename.

In the rule panel, the local function `Picked(string)` wraps `FlowText(text, 12, FlowAccentInk)`. The comment above it calls it "the words of a link-like button", and its only callers pass the captions "+ Add a check" and "Remove the rule" to `Button`. "Picked" suggests a chosen value, which could be confused with the option pickers in the same area. `LinkText` matches the comment and the use.

I considered a wider cleanup, such as making the text helper a shared member or reworking the option-building expression. That would mix a behavioural refactor into what should be a pure naming fix. Both names are locals: one is a variable and the other is a local function inside one method, so the rename cannot reach beyond those methods. I still need to update every use within each scope. For `photoMax` that is the declaration, the range bound and the clamp. For `LinkText` it is the two button captions. I also need to check that neither new name already exists as a local or member in its method, so it does not shadow or collide with anything.

No logic changes, so existing behaviour tests should pass unchanged. If there is UI coverage, it is worth pinning down a few things. The Photo picker should offer 1 through min(max enabled frame count, 12). With no enabled modes, it should fall back to the session photo count. The two rule buttons should keep their automation names "Add a check" and "Remove the rule".